The test harness always launches the game at its own default 1024x768 screen, so tests cannot check how text boxes and labels scale at other resolutions. Widescreen placement of text goes unchecked. Tests need a way to start the game at a chosen screen size.

Today the harness's Start builds a dotnet command with the exe, "--resources" pointing at Root, "--prefs" pointing at PrefsFile, and the joined commands. It passes nothing about resolution, so every run gets the program's own 1024x768. Text box rects are about to be scaled from game units into screen pixels. The scaling differs between 4:3 and wide layouts: the wide path uses a height of 800 and centres a 1280-wide area. That scaling can only be exercised by starting at sizes other than 1024x768.

I'm adding a public string field, Size, in "WxH" form. When it is set, Start appends "--size" and its value after the existing arguments. When it is null, the arguments stay exactly as they are now, so existing tests see no change. A field rather than an extra Start parameter keeps the params commands signature intact, and one setting covers every later start. The game side probably still needs to parse "--size". Tests should then pin down rects at a 4:3 and a wide size.